When a player declines the placement test from its intro card by choosing "Not now", the hub does not return to its normal state. The intro should disappear, and the plain lessons hub should work again, with the pathway rows reachable. Players who skip the test otherwise end up stuck.

Today TowerTransitionFlow.AfterPlacement only acts when enterChambers is true, sending the Player to ChamberScene at TowerSpawn. When the player declines, it does nothing, so the scene the test ran in stays as it is. The placement intro and its "Start the test" card probably remain on screen. Because the pending-placement flag is already cleared by that point, the simplest fix is to reload the active scene. It then boots plain, with no intro, and the normal lessons hub is available. I prefer that to tearing down the intro UI by hand, because a fresh load also resets any other state the test set up.

In the lesson card test, I'll add a first pass. It requests placement, boots and starts the hub, then clicks "Not now" and asserts that "Start the test" is gone. Next it clicks LessonsCircle and checks that PathwayRow_0 appears. After that it requests placement again and continues the existing flow. Separately, the test host should register a Player in the hub scene, and the profile tests should check that Player's tint and hat and that it survives the move to the chambers.